Across the UI test suite, every test class that needs a signed-in phone or an authenticated server request borrows the helpers that live as static methods inside the home-screen tests. That makes the other test classes depend on another test class, and it forces them to pass the fixture in by hand. The language test even repeats the whole sign-in sequence step by step. I want one shared place for "sign in as the seed driver" and "call the server as that driver", so that every test uses the same steps.

Right now HomeTests holds two internal static helpers. SignIn(app, download) starts a fresh phone, taps through Get started, types the seed number, reads the last code for +37060000001 from the fixture and taps Continue, with a second Continue only when download is true. AsDriver(app, method, route, body) builds a request with a Bearer token taken from Preferences under ApiClient.TokenKey and sends it through app.Http. DownloadTests, Settings, Feedback, Push, NewLoading and LoadingCard all reach into HomeTests for these. LanguageTests writes out the same sign-in steps itself.

Everything these helpers take from the fixture argument already belongs to AppFixture: NewPhone, LastCode and Http. So I am moving them onto AppFixture as public instance methods, SignIn(bool download = true) and AsDriver(method, route, body). The fixture also takes over the System.Net.Http.Json and ApiServiceHelpers usings that HomeTests no longer needs. I am not creating a separate static helper class, because the fixture is already injected into every test class and owns the state. In this file the calls become app.SignIn(download: false) and app.AsDriver(...), and the behaviour stays the same.

LanguageTests can switch to app.SignIn(download: false). It then checks "English (tap)" on phone.Screen() instead of on the result of the last tap, because the helper has already made the final Continue tap. AsDriver still reads the token of the phone started last, which is a shared Preferences value, so the doc comment stays. No new test is needed. The existing tests should keep passing, and that shows the sign-in and the authenticated calls still work the same way.